When an order's coil input is built from incoming data, several values come out wrong. Some geometry codes produce labels whose second dimension is off by one: 2522 gives "F 25x23", 2525 gives "M 25x26", 3228 gives "F 32x29", 3535 gives "M 35x36" and 4035 gives "M 40x36". The tube material mapping and the fin-type suffix are also wrong. Geometry 2512 gets "M 25x12" appended twice. Each label should match its geometry code, and materials and fin types should map correctly, so that downstream lookups find the right coil.

Right now the mapping sets TubeMaterialID to 2 for a couple of inputs and sends TubeMaterial 6 to ID 4. That material pairing is backwards: incoming material 4 should become ID 6. I'll replace that branch rather than add a second one, because as it stands a 6 from the input would be converted to 4. GeometryName is built by appending fragments. The 2512 check appears twice, so that geometry yields "M 25x12M 25x12". Several other labels are one higher than their code in the second dimension, while 3833 ("F 38x33") and 3866 ("F 38x66") already match. I'll correct the mismatched labels and delete the duplicate 2512 block. A lookup table would be tidier, but a targeted fix keeps the change small and easy to review.

The fin-type suffix also has the wrong trigger. " C" is currently appended for FinType 0, but the input uses 1 for that fin, next to 2 for " F". Moving the condition to 1 means a 0 no longer gets any suffix. I need to check whether 0 ever arrives in real data, and whether anything downstream relied on 4 as a material ID or on the old label strings. Probably the geometry names are matched against a catalogue, so the corrected strings should line up with it.

Tests should build coil input for each geometry code and check that the full GeometryName is right, including diameter and fin suffixes. One test should confirm that 2512 appears only once. Others should pin material 4 to ID 6 and FinType 1 to " C".